When I register for new-child notifications on a process after one of its children has already died, I miss processes that the dead child had started. For example, a launcher starts a short-lived stub, the stub starts two apps and exits, and one app exits too. Registering on the launcher at that point neither reports the surviving app nor reports anything the app starts later. A launch chain should still be followed through a dead intermediate for as long as that intermediate has live descendants.

I see two faults that together lose the surviving grandchild. The first is in the upward prune through dead ancestors. When a node is detached, the loop removes it from its parent and keeps climbing until it reaches a live ancestor or the root. It never checks whether a dead parent still has other children. So when 502 dies under the dead stub 501, the loop removes 502 from 501 and then removes 501 from 500, even though 503 still hangs under 501. That cuts 503 off from the launcher, and a later VisitAllChildren from 500 never reaches it. I plan to stop the climb when the parent is alive or when parent.HasChildren is still true.

The second fault is in RegisterForNewChildProcessNotification. Only live descendants get toBeNotified, and dead nodes keep whatever flag they had. A later notification walk from a new descendant probably climbs through marked ancestors, so it stops at the unmarked dead stub and never reaches the registering root. The notes on the constructor and on registration say only live descendants are re-marked and dead nodes keep their flag. I plan to set the flag on every visited node, dead or alive. The callback still fires only for live nodes other than the registering root. Marking dead nodes has no cost beyond keeping them reachable in the walk. I also need to update the comments in the constructor and the prune loop.

The test should build launcher → stub → two apps, kill the stub and one app, then register on the launcher. It should check that the surviving app is reported at registration, and that a helper it then starts is reported after it. The existing cookie 7 expectations must not change.